Two player-facing features in the jobs UI are incomplete. In the profile, the showcase editor lets a player pick cards, but the choice is not kept: on reopening the profile, the chosen cards do not appear under the showcase slots in the order they were picked. In the mail window, delete and complaint share one action. A player should be able to delete an opened mail with the delete button, and with no mail open, the complaint button should open the complaint form. Both gaps make the screens behave differently from what players expect.

Right now the profile test only opens the avatar and checks the name label and the map-star total, which sums normal and hard stars (30 + 12 = 42). Nothing covers the showcase. In the mail test, the delete step goes through a single OnClickComplaintOrDel handler. That means one entry point has to guess whether the player wants to delete or complain, and the complaint path is never tested. The UI seems to have separate m_objButtonDelete and m_objButtonComplaint objects, so the behaviour should follow those two buttons, not one combined handler.

For the showcase, I want the full round trip. The player opens PlayerInfo, clicks OnClickEditCards, picks cards in the DisplayCardsSet loop (slot 7, then slot 3) and confirms with OnGUISelectCards. Then they close with OnClickClose and open the avatar again. The selection has to be saved, probably on the server side or in the profile state the harness reads, and not just kept in the editor window. Otherwise closing and reopening would lose it. The order matters. The first pick should land in m_cards/0 and the second in m_cards/1, each rendering a CardShowMiddle clone whose m_labCardName reads "Frost Drake" and "Savage Brute". I still need to check which card data sits behind loop slots 7 and 3, so those names match.

For mail, the delete button should remove the opened record. The test keeps checking that "Ranked season reward" no longer appears and that the maintenance notice is still listed. After going back and reopening the mail window, no mail is open. Clicking the complaint button then should create an m_objComplaintPrefab clone with an OnClickSend control. One edge case is the complaint button while a mail is open. This test does not cover that case, so I will leave that behaviour as it is for now.

Other pieces probably need to change too: the harness's clickable paths for the new buttons, and any scripted server responses for saving the showcase. The tests should pin down the saved card order, the card names in the first two slots, that deleting removes exactly the opened mail, and that complaint with no mail open shows the form.